The shared combo box control in CommonControl now goes by EldaniaCombox. This form still declares and builds cmbSendDay as the old SxkCombox, as do the other views that use the control. Every form needs to refer to the control by its current name so the project stays consistent and keeps compiling.

In this form the field cmbSendDay is declared as SxkCombox. In InitializeComponent it is built with new CommonControl.SxkCombox(this.components). The shared control now goes by EldaniaCombox, so both places must use that type. I will change the field type and the constructor call and leave everything else alone. The component container is still passed in, and the SxkButton fields such as btnCancel stay as they are. Those buttons belong to ItemControl, not to the combo box rename.

I could keep a leftover SxkCombox alias or subclass so that old forms still compile. That would leave two names for one control, and the designer could mix them up. The other views are being updated in the same way, so I will rename directly and not add a shim. I still need to search for any leftover SxkCombox uses and any .resx or event wiring that names the type. A build that succeeds, plus opening this form in the designer, should confirm that cmbSendDay still loads and behaves as before.